The key-frame editor control in Calretec.Controls breaks when it shares a Storyboard with other animations. When it builds a new key-frame animation, it does not mark which object and property that animation drives. So it never finds its own animation again, and the storyboard has nothing to apply to. Also, if the storyboard holds any child that is not a double key-frame animation, looking up key frames throws an invalid cast. The control should find its own animation reliably and ignore unrelated storyboard children.

Right now, when no matching animation exists, the control creates a DoubleAnimationUsingKeyFrames, grabs its KeyFrames and adds it to Storyboard.Children. It never sets the target or the target property. GetKeyFrames and the index lookup both match children on Storyboard.GetTarget equal to the target and on GetTargetProperty(...).Path equal to the path. A freshly created animation therefore never matches. On the next lookup it is not found, another one is likely created, and the storyboard has no target to animate. The fix is to call Storyboard.SetTarget with Target as a DependencyObject and Storyboard.SetTargetProperty with a new PropertyPath built from PropertyPath right after construction, before adding it.

The second problem is the enumeration. Both loops declare DoubleAnimationUsingKeyFrames as the foreach variable. That is an explicit cast of every child, so any other Timeline in the same storyboard throws InvalidCastException. I'll enumerate as Timeline and check the type first. In GetKeyFrames I'll use a pattern match so I can return KeyFrames. In the index loop a plain `is` test is enough. I could filter with OfType instead, but the index loop counts positions in Children, and skipping foreign children would shift the index it computes. Keeping the full enumeration with a type test keeps that index aligned with the real child position. The doc comment on GetKeyFrames should say that only DoubleAnimationUsingKeyFrames children are considered.

One edge case: if Target is not a DependencyObject, SetTarget receives null. Whether that case can arise is still worth a look. Tests should pin down three things. Creating key frames and then calling the lookup returns the same collection, and no duplicate animation is added. A storyboard that also contains, say, a ColorAnimation causes no exception. The computed index points at the matching child even when other kinds of timelines come before it.